If the player leaves the police stop and comes back shortly after, the guards are let go while the player stands in the stop again. The guards should stay held at their waypoint for as long as the player is inside. Also, any collider leaving the trigger hides the prompt image, not only the player.

In stop_police, OnTriggerEnter records the player in playertrigger and turns on the TweenScale of "Image (1)". OnTriggerExit turns that TweenScale off for any collider, not only the player. Leaving probably starts a delayed coroutine that releases the guards back to RunCirclesNavMesh, and re-entering does not cancel it. So a quick exit and re-enter lets the old release fire while the player is inside again. I will call StopAllCoroutines when the player enters, so re-entry cancels any pending release. I will also require the Player tag in OnTriggerExit. Keeping the Coroutine handle or checking a flag inside the coroutine would also work. StopAllCoroutines is simpler, but I still need to check that this script runs no other coroutine that must keep going.

The PoliceStopHoldsTheGuardsWhileThePlayerStays test should enter, exit, wait 1, re-enter, wait 1.5, and then assert that Guard1 and Guard2 still target Waypoint1 with RunCirclesNavMesh disabled. I need to confirm those waits add up past the release delay, or the test cannot catch the bug.